In a freshly opened rates window, picking some tables from the table list the first time does not show them. The grid keeps its old caption and rows. Every table in the list should display on its first pick, with its title and rows, so users don't have to pick twice.

Two of the builders that set up a table style end by calling this.dg_fl.TableStyles.Add(tablestyle). One builds the 保额 column with the cmb_baoe combo, and the other is create_dgtablestyel_车损免赔额 with cmb_mpe. The caller that switches tables probably also registers the style it receives, so the same mapping name goes into dg_fl's TableStyles twice. A GridTableStylesCollection rejects a duplicate mapping name with an exception. That would stop the first pick of these tables before the caption and DataSource are set. I still need to check that caller to confirm it adds the style itself.

The fix is to make the builders only build the style and leave adding it to dg_fl to the one place that switches tables. The other choice is to guard the add with a Contains check in each builder, but that keeps two owners of the same step. Any other builder that adds its own style should get the same treatment, so I'll check them too. The test should open a new window and pick each entry of cmb_tablename in turn. After each pick it should assert that grid.CaptionText matches the combo text and that the DataView's table name matches SelectedValue. It should also pin the item count at 8.